When the item information popup reports an update, any instance of this page still holding a subscription reacts. That includes pages that are closed or sitting in the back stack. A page the user is no longer looking at can run its save check and reload its list, so one update may save more than once or act on a stale page. Only the page currently on screen should respond to the popup's update.

Right now the constructor subscribes to the "ItemUpdated" message from ItemInformationPage. Nothing ever unsubscribes. Each instance of the page stays a listener for its whole lifetime, whether it is visible, covered by another page, or popped off the navigation stack. When the popup sends the message, every such instance runs CheckSave(ViewModel.IsViewing) and, after a successful save, ViewModel.Reset(25). Instances that are not shown can therefore save and reload as well. Because MessagingCenter probably holds its subscribers weakly, a popped page can keep receiving until it is collected.

I want the subscription to follow visibility, so I'm moving it into OnAppearing and adding an OnDisappearing override that unsubscribes. I also unsubscribe immediately before subscribing in OnAppearing. OnAppearing fires again when the page returns from a popup, and a second Subscribe for the same subscriber and message would register a second handler that fires twice. The handler body stays the same: it still saves only while viewing and reloads after a save. This relies on the popup not making the page disappear. If it does, the message would arrive with no listener, so I still need to check how ItemInformationPage is presented.

A test should show that after one appear/disappear cycle the message triggers no save. It should also show that after repeated appearances one message triggers exactly one save check.